The platform collections code in the GUI still refers to the collection kind as CollectionType.Platforms. That name no longer matches the naming used by the collection-type enumeration it draws from, and it does not fit the upper-case style now used elsewhere. Examples are the certificate generation types such as NONE. Creating, listing, updating and deleting platform collections should keep working exactly as they do, with every call site naming the platform collection kind consistently. The GUI should build against the current enumeration.

This file calls into CollectionTableModel in four places to handle platform collections. CreateCollection runs when a new filter is saved. DeleteCollection runs for the selected PlatformCollectionView row. GetCollectionsDefinitions fills the grid. UpdateCollection runs after the edit form returns OK. Each call passes CollectionType.Platforms. The enumeration member is probably being renamed to PLATFORM as part of a wider move to upper-case enum names. The certificate UI is changing in the same spirit: its NoCert member becomes NONE, and CAType.stand_alone becomes Standalone. Once the member is renamed, the old name no longer compiles.

The simplest fix is to point each of the four calls at CollectionType.PLATFORM and leave the logic around them alone. That logic stays as it is. On create, a failure shows Localised.FAILED_COLLECTION_CREATE and returns early. Delete and update failures show their own localised messages. The grid rebuild still runs when the call succeeds, or when it fails with an empty error string. I could add an alias such as a Platforms member mapped to the same value, but keeping two names would defeat the point of the rename. I also assume the numeric value behind the member stays the same. That needs checking, because it may be stored or sent to the service. If the value changes, existing collections could stop matching.

Other users of CollectionType.Platforms across the project, and any other renamed members, still need a search. The build will catch any that are missed. A test should check that create, list, update and delete of a platform collection still reach CollectionTableModel with the platform type. It should also confirm that collections saved earlier still appear in the grid after the change.